The font and book-layout code uses unclear or crude names. There is a char tree class with an unprofessional name, a throwaway local for a computed font size, and an "imageText" variable that actually holds the text of any element. Rename them so the code says what it means, with no change in behaviour.

FontConfig keeps a tree field of a class whose name says nothing useful. Its doc comment calls it an unbalanced binary search tree keyed by char, so CharTree is the honest name. Renaming the class means renaming its constructor too, and every place that creates it. I probably also want to move it to a file named after it, and I still need to check the project for any other references. In the loop over fontSizeConfig, the DPI-scaled size goes into a local called "sss". Calling it fontSize makes the Add into fontSizes[sfs] read clearly. The rounding math stays exactly as it is, and so does the ArgumentException on duplicate names.

In BookData, imageText receives the cleaned text of every Text node. That text feeds AddImage, AddText and the TOC name and subheader, and it is cleared at each end tag. So elementText fits better. Nothing is meant to change in behaviour, so a build and the existing layout output staying identical are what I rely on.